In PA_Controller's reset path, the local array holding every child Transform is named as if it held flying enemies. Anyone reading the code gets the wrong idea about what the loop returns to the object pool. The name should describe what the array actually contains, with no change in behaviour.

After the timer resets and ResetPlatform runs, the code collects every child Transform with GetComponentsInChildren<Transform>(). It then returns to the ObjectPool on GameController each one whose name starts with "Tu". The comment says this is clearing buffs. The variable is called FlyEnemyObj, which misdescribes it twice: it is an array, and it holds all children, including this object's own transform, not enemies. This looks like a copy-paste leftover. The same kind of stale name shows up in UIController's LBQ method (PPObj), so I'm fixing both as a naming cleanup.

I'll rename it to children and leave everything else alone. The Substring(0, 2) call would still throw for a name shorter than two characters, and GameObject.Find is still called inside the loop. Both are worth a separate look, but this should stay a pure rename. Nothing outside the method depends on a local name, so no test needs to change. A reset check would only need to show that "Tu" children still go back to the pool.